Login type checks in the options popup, the ranking panel and the user payload compare `LoginType` against bare numbers 0 to 3. Readers have to guess which number means no login, guest, Facebook or Google. These values should get readable names that every call site shares, so the checks are easy to read and cannot drift apart.

Right now `OptionPopup.Show` switches on `UserData.Current.LoginType` with cases 2 and 3. Each of those shows one logout button. Cases 0 and 1 together show every login button. The comment has to explain the numbers. `RankingPanel.Refresh` checks for 2, and `pUser` checks for 3 with a "// Google" note. The `LoginType` getter also defaults to 0. The meaning lives only in comments, so one typo or a new login type could quietly break one screen. I'll add named constants on `UserData` next to `LoginType`, and I'll keep them as plain int constants rather than an enum. That leaves the stored int, `UserDataManager.GetInt`/`SetInt` and the property type unchanged, so saved values still read back the same.

Case labels need compile-time constants, so these have to be `const`, not `static readonly`. The other call sites and the getter default use the same names. The comments get reworded in terms of Facebook, Google, none and guest. The values must stay 0 to 3 as they are now. Any other value still falls through and leaves the buttons untouched. A test should check that each constant keeps its current number and that the popup shows the same buttons for each type as before.